The presentation project declares the `ISIAWcfConfiguracionTextos` contract twice in the same namespace: once in the service reference proxy and once by hand. The two clash, which probably stops the build. The type should exist once, the proxy should stay the source of its operations, and it should still be open for local additions.

The proxy declares `ISIAWcfConfiguracionTextos` with `ServiceContractAttribute(ConfigurationName=...)` and its operations, starting with `ConsultarConfiguracionTexto` and its fault contract. A hand-written file declares the same interface in the same namespace. It has its own `[ServiceContract()]`, a synchronous `ConsultarConfiguracionTexto` and a Task-based `ConsultarConfiguracionTextoAsync`, whose comment says both must share a signature. Neither declaration is partial. Two full declarations of one type in one assembly are probably a duplicate-type error. Even if it compiled, WCF would see two competing contract definitions.

Deleting the hand-written file would fix the clash, but it would remove a place for local extensions. I'll make both declarations partial instead. The hand-written half keeps no contract attribute, because the attribute can't be applied twice to the merged type. It also keeps no operation members, because they would duplicate the proxy's members or add unconfigured ones. A risk remains: regenerating the service reference will drop `partial` again, so that needs a look. A test should build the project and call `ConsultarConfiguracionTexto` through the client to check the proxy still binds under its configured name.